In several places the form calls its own kmName formatter through a throwaway local set to this, named kmst, kmMetrik or kmNamer. In one method that local is even set to null at the end. The aliases add noise, hide that the call is a plain instance call, and confuse anyone reading the code. Clean this up without changing any displayed station text.

Right now the grid-filling method assigns this to kmst right after reading the tolerance text boxes. It calls kmst.kmName when it fills column 1 of dataGridView2 with rounded Km values. After the loop it sets kmst to null, just before NormalizeGridStructure. The cell-edit handler does the same through kmMetrik. setRange does it through kmNamer when it fills textBox7 and textBox8. In every case the alias points to the same instance, so kmName(...) and this.kmName(...) behave the same. Nulling a local reference to this has no effect on lifetime, so that line only misleads. The fix is to call kmName directly and drop the locals and the null assignment.

I considered leaving the aliases in place and only removing the nulling line. That would keep the confusion about whether a different object is meant, so I'll remove them all together. The arguments stay as they are: Math.Round to 3 decimals and precision 3 in the grid, 4 and 4 in setRange. The '+' guard in the edit handler also stays. A test should confirm that the grid km column and the range text boxes show the same strings as before.